Throughout the API request code, the choice between sending a request as one encrypted payload and sending it as plain form fields depends on `Setting.instance.ViewTagType == 1`. Nothing at those call sites says what the bare `1` means, so a reader can't tell it is the release build mode without digging. If the mode numbering ever shifts, every copy of the check has to be found and fixed by hand. I want each of these checks to name the build mode it means, so the code reads clearly and stays consistent. Request behaviour must not change at all.

Today almost every request coroutine in this partial `APIRequest` class has the same branch. The server index request, login, server select, data confirm, data connect, SNS login and both tutorial data setters all test `Setting.instance.ViewTagType == 1`. Some of them, such as server index and login, then build a typed request object like `RQServerIndex` or `RQLoginFirst` and send it. Others add plain fields to the `DkWebJSON` and call `web.MakeEncrypt()`. Any other value of `ViewTagType` skips to the unencrypted form path. The literal `1` carries all the meaning, and the same literal is repeated in the sibling partial files: boot version, gacha, item use, special shop, birthday and the unit equipment calls.

The problem isn't a wrong result. It's that the intent is invisible and copied everywhere. One comment in the unit power-up request even has to explain it: "ViewTagType 1 sends the parameters as one encrypted JSON payload". That tells me readers already needed help decoding the number. If someone renumbers the view tags or adds a new mode, a plain `1` gives no compiler help and no search target beyond a very common token.

I'll compare against the `Setting.view_tag` enum's `Release` member, cast to `int`, because `ViewTagType` is an integer. I still need to look at `Setting` to confirm `Release` has the value 1, and add or adjust it if not. Everything depends on that single equality. If `Release` were anything else, release builds would silently stop taking the encrypted path.

I'm choosing this over two alternatives. One is a helper such as a boolean property on `Setting`. That would read nicely, but it adds a new member and new indirection to many call sites. The other is changing `ViewTagType` itself to the enum type, which could affect serialization of the setting and other callers. Comparing against the cast enum value keeps the field's type and every branch body exactly as they are. Only the condition text changes.

The replacement has to be complete. That means every `ViewTagType == 1` in this file and in all the other `APIRequest` partials, including the single-line `if` forms that call `MakeEncrypt()` directly and the generic request helper that loops over paired fields. I'll also search for any other comparisons against `ViewTagType` elsewhere in the project, including other values or `!=` forms, so the enum is used consistently. The unit power-up comment still mentions `1`. It stays accurate as long as `Release` equals 1, but it probably reads better if it names the release mode, so I'll check it. The login branches matter most: `id == 0` with `RQLoginFirst`, and the saved-auth path with `RQLoginDefault`. A mistake there would break sign-in.

A test should pin down that `(int)Setting.view_tag.Release` equals 1, so the refactor is provably behaviour-preserving. Beyond that, a request-level check should cover both modes. With `ViewTagType` set to the release value, a representative call such as server select should take the encrypted branch. With any other value, it should send plain fields. I'd cover one typed-request call like server index and one field-based call like data confirm.